The Invoke-SrmGetVcenters cmdlet, like its sibling SRM cmdlets, names the SRM binding types through short `Api` and `Model` using-aliases. Inside the `EvteTo.Sdk.Srm.Api` namespace those short names can bind to the wrong thing, so the cmdlet's output type and API proxy may not point at the binding's `VcentersApi` and `ServerInfoDrResponseList`. The cmdlet needs to refer to those binding types unambiguously. It should build cleanly and report the correct output type, with no change to its behaviour or parameters.

The cmdlet lives in the `EvteTo.Sdk.Srm.Api` namespace. It imports `Model = EvteTo.Bindings.Srm.Model` and `Api = EvteTo.Bindings.Srm.Api` at file level, then writes `Api.VcentersApi` and `Model.ServerInfoDrResponseList`. C# looks up a simple name in the enclosing namespaces before it reaches compilation-unit aliases. Because `EvteTo.Sdk.Srm` itself contains a namespace called `Api`, `Api.VcentersApi` resolves to `EvteTo.Sdk.Srm.Api.VcentersApi`, not to the binding class. `Model` is probably open to the same kind of capture. Now that the bindings carry a real `VcentersApi` in `EvteTo.Bindings.Srm.Api`, the reference has to reach that exact class.

Renaming the aliases would still leave a short name that some future namespace could shadow. Moving the usings inside the namespace block would also work, but it is easy to lose in a generated-style file. Fully qualifying with `global::EvteTo.Bindings.Srm...` cannot be captured by any enclosing namespace, so I am dropping both aliases and spelling out every use. That covers the `OutputType` attribute, the `OpenApiInvokeCmdlet2<>` type argument, the `CreateApiProxy` return type and constructor call, and the `CallApiProxy` parameter. This file already calls the four-argument constructor with `null` as the exception factory, which matches the binding's `(client, asyncClient, configuration, exceptionFactory)` signature.

The sibling network-mapping cmdlets use the same alias pattern and need the same treatment. One of them also needs the missing fourth `null` argument. Other SRM cmdlet files should be checked for leftover `Api.`/`Model.` usages. A test should confirm that the project compiles, that the cmdlet's `OutputType` is `EvteTo.Bindings.Srm.Model.ServerInfoDrResponseList`, and that `CreateApiProxy` yields a `EvteTo.Bindings.Srm.Api.VcentersApi` whose `Client` and `AsynchronousClient` are the same supplied `ApiClient` instance.